The helper libraries `fnc` and `wfnc` each carry their own names for the same jobs: turning a DataTable into JSON, checking that a value is numeric, and converting to int. Callers across pages use mismatched names. This page should call the single consolidated names so all pages share one helper vocabulary.

Right now this page builds `O[7]` by passing `cls_food_meal.dt_food_meal` to `wfnc.datatable_to_json`. In the "price" case it validates the field with `wfnc.is_number(f, false)` and parses it with `wfnc.to_int(f)`. The other pages touched in this cleanup have settled on `fnc.JsonTable` for serializing tables and `fnc.cint` for integer conversion, so I switch this file to match. The numeric check becomes `wfnc.IsNumber`, which probably reflects a rename in `wfnc`. I stay with `fnc.JsonTable` instead of keeping a wrapper in `wfnc`, because that is the name the rest of the code is moving to. The `wfnc.sql_to_json` calls are not part of this rename, so they stay as they are.

Behaviour should not change. The error message "خطا در قیمت غذا" and the early return stay the same, and `f` still becomes `price.ToString()`. I still need to confirm that `fnc.cint` treats odd input the way `to_int` did, and that `JsonTable` with an empty name string returns the same shape as before. A test should check that the `O[7]` JSON is unchanged. It should also check that a non-numeric price is rejected and a valid one is normalised to an integer string. Any other callers of the old names need updating too.